The composite container page does nothing. Both the form request and the form post for creating a composite container return nothing, so users cannot open the form or save a composite container. The simple container form already works. The composite form should work the same way. It should open with its lists filled: templates, printers, users, printer groups, days and date ranges. It should store the new container and mark it as composite. On success it should return to the index. On failure it should show the form again with the errors. Composite containers are part of the canned report feature and cannot be used until this works.

Today both `CreateCompositeContainer` actions return null. `CreateSimpleContainer`'s POST action does the real work in three steps. It maps the view model to a `CannedReportContainer` and calls `_cannedReportService.CreateDocument`. When that result is valid, it copies `SavedId` into `ContainerId` and calls `UpdateContainer`. It then either redirects to Index or re-renders the view through `ContainerForm` with the failed `ValidateResult`. `ContainerForm` fills the lists on an `EditContainerViewModel`: templates, printers, eligible users and printer groups, and days and date ranges built from `DayOfWeek` and `PADateRangeType`. It also puts a fresh `WebUserOptions` into the session.

The composite form needs exactly this flow. I could copy the create-then-update block into the composite POST action. I would rather pull it into one private method that takes the mapped container, the view name and the model. Then both create actions share it, and the failure path always re-renders the right view. For the composite form to reach `ContainerForm`, `CreateCompositeContainerViewModel` has to become an `EditContainerViewModel`. It also gains its own `AvailableGroupingLevels`. Its mapping can use the generic `EditContainerMapper` through a small mapper class. After mapping, I set `IsComposite = true` on the domain object so the service stores it as a composite container. The GET action simply passes a new composite view model to `ContainerForm`.

The days and date-range lists need care. At present only `ContainerForm` fills them. The forms hand their shared fields on in a new model that carries neither list over, so those lists would probably come back empty wherever that copy is used. Moving the enum-based lists into the view model's property initialisers means every instance starts with them filled. So I take the two assignments out of `ContainerForm` and update its summary. That summary should now name CreateCompositeContainer and stop listing days and ranges.

Some edge cases follow from the shared method. If `CreateDocument` fails, nothing is updated and the form comes back with that result. If `CreateDocument` succeeds but `UpdateContainer` fails, the form is re-rendered with the update's errors. That is the simple form's current behaviour, and the composite form now shares it. A re-rendered composite form has to keep the user's input, including the date range fields that are only required when the RangeType is Custom. Passing the posted model back through `ContainerForm` handles this, because besides putting fresh user options into the session, that method only refills the option lists. The composite view itself probably still needs a look to confirm it binds the shared fields and lists that it now receives.

Tests should cover the following. The composite GET action returns the "CreateCompositeContainer" view with templates, printers, users, printer groups, days and date ranges filled. A valid POST calls `CreateDocument` and then `UpdateContainer` with the saved id and `IsComposite` set, and redirects to Index. A failing `CreateDocument` skips the update and re-renders the composite view with the errors. The simple form's POST should still behave as it does now, and its days and date-range lists should still be filled when the form opens or is re-rendered.